The query context that every element validator reads from names its collections with opaque names such as Constants2, Variables2, Records2, Rules2, Nodes and Bindings2. In the footnote-link validator it is hard to see that Constants2 holds the footnote links, Variables2 the top-level facts and Records2 the tuples whose children are also checked. This makes the validators hard to read, review and extend. The accessors should be renamed for what they actually hold, and every validator should use the new names. Validation results and error codes must stay exactly the same.

The footnote-link validator calls into the query context in several places. It asks Constants2 for the list of FootNoteLink objects and walks them to check arc entries, locators, arcs and resources. It asks Variables2 for the top-level elements and Records2 for tuple elements, whose GetChildren are merged into one element list for the XBRL footnote check. Nothing in the names tells a reader this. The only way to learn it is from the casts around each call, such as (FootNoteLink) around Constants2().get(i) and (Element) around Records2().get(i).

The problem is naming, not behaviour. The accessors on the query context are being renamed by what they return: footnote links, facts, tuples, contexts, the set of duplicate-context pairs, and schema refs. So this file's job is to follow that rename. Constants2 becomes the footnote-links accessor, Variables2 becomes facts and Records2 becomes tuples, at every call site. Other validators follow the same mapping. The context validator uses Rules2 for contexts and Nodes for the "a $ b" equal-context pairs. The schema-ref based check uses Bindings2, and the locator-matching code reads Variables2. All of them have to move together, or the build breaks. Any files I haven't checked yet that still call the old names need a look too.

I could do more here. The code already has a local footNoteLinks in several methods, yet it re-queries the context for each element inside the loops. Collapsing those into the local would be tidier. I'm deliberately leaving the call structure alone. I don't know if the accessor returns a shared list or builds a fresh one each time, and this change should be purely a rename so a reviewer can check it mechanically. The same goes for the bare this.Context.Context().Variables2() statement whose result is thrown away. It becomes a bare call to the facts accessor, and the discarded result stays as is. If the accessor has side effects, removing the statement would change them. I'm also not keeping the old names as forwarding aliases. Leaving both names around keeps the confusion alive, and these appear to be internal accessors whose callers can all be updated in this change.

Edge cases are mostly about keeping every index and cast exactly where it was. The loops use footNoteLinks.size() or the accessor's size() as their bound and index with get(i). The inner loops still use j over children, footNotes, locators and arcs. The "#text" and empty-string filters on arc entries, the "resource" label check, and the "!!" separators in error details all stay as they are. The file name is still HTML-escaped before ErrorModel.AddFile, so error-map keys are unchanged.

Apart from this file and the validators named above, the query context type itself has to declare the new accessor names. Anything else reading those collections needs updating, and comments that mention the old names should follow. One locator-matching comment already refers to Nodes() and should name the duplicate-contexts accessor instead.

For tests, the build itself is the first check: every old name must be gone. Beyond that, a test should run the footnote validations on instance documents that trigger each code this file emits: fris_2.9.1, 60527, 60904, 60533, 5020101 and 60532. Each code should come out with the same detail strings as before. The XBRL footnote check should still consider tuple children as well as top-level facts.